Edits to vault parameters in the provider properties control sometimes fail or behave erratically when saved. Saving after an edit or on lost focus runs off the UI thread. Saves need to run reliably, in order, against the control's state, without breaking the UI.

Right now both the edit-ending handler and VaultParm_LostFocusEvent hand SaveChanges to the thread pool, one through Task.Run and the other through Task.Factory.StartNew with a ConfigureAwait(false) that does nothing useful on a Task that nobody awaits. SaveChanges probably reads parameter objects that are bound to the grid, and perhaps the control itself. Touching WPF-owned objects from a pool thread can throw cross-thread exceptions that vanish inside the unobserved task. Two saves fired close together, one from edit-ending and one from lost focus, can also race each other.

I'll post both calls to the control's Dispatcher with InvokeAsync. That keeps the handlers non-blocking, so the edit or focus change finishes first, and the bound values are already committed. It also runs SaveChanges on the UI thread in queue order. I won't use Dispatcher.Invoke, because a synchronous save inside the event could re-enter the grid's edit pipeline. SaveChanges still needs a look for any slow I/O, since that would now block the UI. A test should check that a typed value is persisted after editing and after losing focus, and that back-to-back triggers don't throw.